The card words in the Forth plugin are hard to read and review. Almost every case casts the popped object into a local called `a`, `o` or `c`, whether it is a deck or a card, and the SetShow case stores its flag in `s`, which looks like the VM stack `vm.s`. Readers have to trace each cast to know what they are holding. I want every local in these cases to say whether it is a deck or a card, and what each popped value is. Script behaviour, stack order and results must stay exactly the same.

Each case in the plugin's switch pops one or two values from `vm.s`, casts a `UnityEngine.Object` to `DeckScript` or `CardScript`, and calls a member or pushes a result. The behaviour is fine. The names are the problem. `a` holds a deck in AddCard, LastCard, DeckAlign, FirstCard, IsEmpty and the index-into-cards case, but holds a card in CardIsBlack, CardValue and CardColor. `o` is a card in the show and gris cases. `c` is sometimes a card and, in IsEmpty and the index case, actually a deck. In SetShow, `var s = vm.s.PopBool()` sits right next to `vm.s`, so it is easy to misread which `s` is meant.

I'll use one convention throughout. The raw popped object is `deck` when it should be a deck, and the cast result is `pile`. A popped card object stays `c`, and its cast becomes `card`. I use `pile` instead of `deck` for the cast because AddCard already declares both `deck` and `card` as the popped `UnityEngine.Object`s. Reusing either name there would collide, and one naming scheme for every deck case beats a special case. Every case body is wrapped in its own braces, so declaring `card` or `pile` again in each case is legal C#. In SetShow the flag becomes `show`, so `card.show = show` reads directly. SetGris already uses `gris` and only needs `o` renamed.

The one change that is not purely a rename is CardColor. It currently pushes `(int)a.color`, and I want it to push `card.color` directly. That only compiles if `CardScript.color` is an int or converts implicitly to one. It probably is an int and the cast is just noise, but I still need to check the field's declaration. If `color` turns out to be an enum, I keep the cast, because an enum will not pass to `PushInteger` without it.

Nothing about stack order changes, and the existing comments stay accurate. The index case still pops the integer first and the deck second. SetShow still pops the card first and the bool second, so scripts still write flag, then card, then SetShow. SetGris keeps the same order. The `is DeckScript` / `is CardScript` debug check in AddCard keeps its meaning, since it refers to the popped objects, and those keep their names.

The same cleanup applies in the interpreter and stack classes. In `nextword`, the loop variable `a` becomes a name saying it marks where the loop pass started. The `out` variable in the wrapper becomes `new_position`, matching the parameter. The memory-growth buffer, the file-loading loop variables and the scalar in the vector casts each get a descriptive name. In `StackForth`, `PushFloat`'s parameter becomes `f`, and the counter `d` in `item` becomes `slot`, since it is the index into the typed stack array. None of these touch any logic. The `Substring` call loses only redundant parentheses.

To verify, the first requirement is that the project compiles, which is the real risk point for the `color` cast. Beyond that, a short Forth script should exercise each card word and get the same results as today. It should add a card to a deck and read LastCard and FirstCard, check IsEmpty before and after, index into a deck's cards, and read value, colour and isBlack. It should also set and read back show and gris with the flag pushed before the card. That pins down the pop order and confirms that CardColor still pushes the same integer.